Several test fixtures and scene builders repeat the same boilerplate. Lobby tests have a private helper that moves the player to a point and steps the engine. The tutorial fixture does the same thing inline. Many scene builders create a marker-only objective by hand and then set its text in a separate statement. The copies will drift apart as more levels get tests. I want one shared way for any level test to move the player, and one shared way to build a text-and-position objective. Scene names, objective texts and test results must stay the same.

Today LobbyTests has a static MoveTo that takes the LobbyScene and reaches into lobby.level.player.controller.controller. It calls CharacterController.Move with the offset from the player's current position to the target, then calls Engine.Step() so triggers and objectives update. The tutorial fixture's Load repeats those three lines inline with a hard-coded target. The only scene-specific thing the helper uses is the LevelScene, so it belongs in the GameTest base as a helper that takes a LevelScene. Lobby and tutorial would both call it with scene.level. Keeping it on the base class, not in a shared static utility, matches how the tests already inherit from GameTest. The shared helper still has to move through the controller and not set the transform directly, and it still has to step once afterwards. Otherwise trigger-box objectives like "Meet the guards" would not fire.

The scene builders have a similar duplication. Each one calls Obj("Objective: " + text, null, position), adds the component, then assigns objectiveText. The factory even sets its text many lines after creating the object. There is already an Objective<T> overload that takes a trigger size, so I'll add a sibling overload without the size. It keeps the "Objective: " name prefix and the text exactly as they are, in case anything looks objects up by name.

The lobby assertions should keep holding unchanged. Walking to z 12 makes keycards the current objective with "Collect the keycards 0/3". Walking onto each card deactivates it. Reaching z 73.5 puts the game into the Cutscene state.